The banking add-on's main class does not hold the state its constructor and the rest of the class rely on. That state includes the project namespace, local currency, home country, account segment separator, resource names, the business-logic object and the feature flags. Without it the add-on does not build or start. This state should live on the add-on so every part of it can read the same values.

CALLAZA_AddOn in CALLAZA.BANKA is a partial class that derives from CALLAZA.Base.AddOn.CALLAZA_AddOn. Its constructor and probably its other partial files use per-add-on values that the class never declares. These are the current form name, the version table, the currency and country settings, the account segmentation options, the resource names (company, stored procedures, objects, add-on, module, reports), a CALLAZA_Bussiness instance, and flags such as direct rate and the 88 functionality. I plan to declare them as private instance fields at the top of this partial class, grouped by kind. I am not pushing them into the shared base, because the values belong to this add-on and other add-ons built on the base should not carry them.

Some things still need a look. The base add-on may already declare a field with the same name, for example callaza_i_sErrMsg. If so, this field would hide it, and I need to check which one the rest of the code expects. The unqualified CALLAZA_Bussiness must resolve to the intended type, either a banking subclass or the base one through a using directive. The bool flags start false until the constructor or the startup code sets them. A test should check that the add-on builds and that these values are filled in after construction.